The salary-deduction import runs into trouble when the accounts grid contains rows whose column-1 value is zero. Those rows get credited and debited like real accounts. Separately, unbinding the import grid before it is rebuilt does not clear it cleanly. Both passes should ignore zero-valued account rows, and the grid should unbind properly.

Right now the import grid is unbound by setting ImportDataGridView.DataSource to DBNull.Value. That is not a proper "no source" value for a DataGridView. The way to clear the binding is Nothing, and the grid is rebound to ExcelDataBindingSource once the lines are built anyway. Both loops over SalDedAcctsDataGridView rows, the per-member credit loop and the later debit/summary loop, visit every row unconditionally. Rows whose Cells(1) value is 0 still get credited, their column-7 running total is read, and they feed mdblTotalDebit.

I'll add a guard at the top of each loop that skips a row when CInt of Cells(1) is 0. I'm doing it per loop rather than filtering the grid's source, so the displayed accounts list stays untouched. One edge case: CInt throws on an empty or DBNull cell, so blank rows are worth checking. A test should confirm that a zero row adds nothing to the totals and that rows with a nonzero Cells(1) value still total as before.